A successful login leaves the authentication status at 0 instead of OK. Because of this, the login form and the token-saving code both have to treat 0 as success, which blurs real success with "no status at all". A successful login should report OK, and only OK should count as success when deciding whether to write token.txt.

Right now, when the login response is OK, the code deserializes the body into AuthenticationInfo and never sets statusCode. The field stays at its default of 0 unless the JSON itself carries a value. Only the failure branch assigns a status. To cope, GetNewToken writes token.txt when the status is OK or 0, and the login form also accepts OK or 0. Any path that leaves the status unset therefore gets counted as success. The fix is to set statusCode from response.StatusCode in the OK branch so that success is reported explicitly.

The other option is to keep tolerating 0 everywhere and document it. That spreads the special case across callers, and an unset status would still pass as success, so I'd rather fix it at the source. With statusCode set, GetNewToken writes token.txt only on OK. The probe after a fresh login no longer needs to be the writer on that path, so its comment should be dropped. The login form's checks need to be tightened to OK alone, and its comments updated to match. A test should check that an OK login response produces statusCode OK and writes token.txt, and that a status of 0 no longer counts as success.